The ActivityType and CreateJobType enumerations carry a second set of names for existing members: CreateCase, NewCase, StartNewCase, NewJob, KtaCreateJob, DataAccess, DotNet, Script, and others. Each one points at the same value as a canonical member. Callers mix the two sets. The same job type reads three ways in different places, switch statements and equality checks do not look alike across the codebase, and the enums are harder to read and maintain. I want every caller to use only the canonical member names, so the duplicate names can go away from both enumerations without any change in behaviour.

Right now the activity error handling in this file switches on ActivityType using the short names: DataAccess, DotNet, CreateNewJob, WebService, ResourceInfo, JobVariableInfo, Script and JobOwner. They sit next to canonical members like XmlActivity and DotNetScript in the same switch. The job-creation branch checks CreateJobType against CreateCase and CreateJob. In both enums these short names are declared as aliases equal to CreateNewCase, CreateNewJob, DataAccessActivity, DotNetActivity and so on, so the code compiles and behaves correctly. It just does not read consistently.

The aim is to delete the alias block from both enumerations. Once they are gone, every reference to an alias stops compiling. Each one has to move to the member it stood for. In this file that means CreateCase becomes CreateNewCase and CreateJob becomes CreateNewJob. In the switch, the short ActivityType names become their "…Activity" forms. The ActivityType alias block also defines NewJob. Both CreateNewJob and NewJob point at CreateNewJobActivity, so whichever one a caller used maps to the same place. Because each alias equals its target, every case label and comparison keeps exactly the same numeric value. The audit entries and AuditEntryType picked for each activity stay as they are.

I could keep the aliases and just mark them obsolete, or leave them in place. But the C# compiler treats aliased enum values as the same constant. That means a switch can never use an alias and its target side by side, and nothing stops the two spellings from spreading further. Removing them makes the compiler find every use for me, and that is the most complete way to do the migration. The switch here has no duplicate labels once the renaming is done. DotNetScript and XmlActivity are already canonical, and they stay grouped with ScriptActivity and JobOwnerActivity under the generic failure audit.

The other places that need updating fall out of the compile errors. The message connector and capture-solution setup cast CreateJobType.NewJob to short, and both become CreateNewJob. The job service overloads use CreateCase, NewCase and KtaCreateJob, which become CreateNewCase or CreateNewJob. The SQL repository compares ActivityType.Event and ActivityType.NewJob, which become EventActivity and CreateNewJobActivity. Some of those files also reference other enums that look to have been renamed at the same time: AccessType.SuspendAccess, DatabaseConnectionType.Live and CloudFileStorageType.MicrosoftAzureBlobStorage. I'll take those as they come. The check on StartNewCase in the job service also has to move to CreateNewCase.

The main edge case is persisted or serialized data. The values are stored as shorts, for example in DestinationMapping.CreateJobType, so the numbers do not change. Alias members had no EnumMember attribute, so data-contract serialization probably never emitted those names. Even so, anything that parses enum names from strings, such as configuration, scripts or reflection-based lookups, still needs a look, because Enum.Parse("NewJob") would now fail. The comment in the job service still says "CreateCase" in prose. That is harmless but slightly stale.

Tests should pin down a few things. The automatic-activity error path should still produce the same AuditEntryType and audit entry arguments for each activity type, including the "Unknown" substitution when ProgramId is empty for the data access, .NET and web service cases. The create-new-job activity should still call CreateNewCase for the new-case type and take the new-job route for the new-job type. It is also worth asserting that the numeric values of CreateNewCase, CreateNewJob and the renamed ActivityType members are unchanged, so stored rows keep meaning the same thing.